Bullet hits on the Glutton show no impact effect unless they land on an armoured part that still has its armour. Limbs, unarmoured areas and parts whose armour is already gone get no feedback. A Glutton also seems to react late to damage it took while dead or in the MaxHealth -99 pathing-only mode. Every hit should give feedback, and damage tracking should stay current in those modes.

In the bullet-hit override, base.PlayBulletHit only runs inside the armour checks. The first check tests one body part, and a separate if tests "Core" when ArmorPieces[1] is not null. Any other bodyPartID, or Core with its armour gone, falls through with no effect at all. I will join the two into one else-if chain and end it with a plain else that calls base.PlayBulletHit. Then each hit takes exactly one path, and every part without armour still gets the default effect. The chain also makes it clear the checks are exclusive. Chaining the armour checks together would not be enough on its own, because the fallthrough case would still do nothing.

In the update path, the early returns for dead and for MaxHealth == -99 skip past wherever prevHealth normally gets refreshed. So prevHealth goes stale. A later health comparison probably reads the whole gap as fresh damage, and that is worth confirming where prevHealth is read. I will set prevHealth to myHealth.health before each of those returns. Tests should check that a shot to a limb plays the base effect and that a shot to Core with null armour does too. They should also check that health lost while in -99 mode is not seen as new damage afterwards.